Every correction record inserted here gets the same KOREKTA_GUID, the fixed main-line numbering value, so corrections cannot be told apart by that identifier. Each new correction should receive its own unique GUID, so that later lookups and links to a specific correction work reliably.

Right now the insert binds the KOREKTA_GUID parameter, typed as SqlDbType.UniqueIdentifier, to Numeracja.LINIA_GLOWNA. That looks like a numbering-line identifier rather than an identity for the record. So every correction written through this path shares one GUID. Anything that keys on KOREKTA_GUID to find or connect a particular correction either matches all of them or picks one at random. The nearby parameters, the optional ID_FAKTURY (DBNull when absent) and ID_KONTRAHENTA, are record data and stay as they are.

I'll bind the parameter to Guid.NewGuid(), so each ExecuteNonQuery gets a fresh value. I'm not deriving it from the invoice or contractor id, because a correction can exist without a linked invoice and one contractor can have many corrections. Some things still need a look. Code that reads KOREKTA_GUID may expect it to equal LINIA_GLOWNA for filtering. Any caller that needs the generated GUID afterwards should get it captured and returned. Existing rows probably still hold the shared value. A test should insert two corrections and check that their KOREKTA_GUID values differ and that neither equals LINIA_GLOWNA.